Monster attack lookups misbehave in several places. The fatal-attack check runs on a raw attack key that doesn't match the indexing of the monster's attack table. The effect-trigger check tests one animation name but reads another. Script commands that change an attack's delay, cooldown or combo chance build a meaningless key. I want all of these to hit the correct attack entry, so fatal attacks, effect timing and scripted tuning work again.

There are three separate mismatches. In the attack handling, `monAllAtkID` is indexed by `atkKey` directly, but other code probably builds `atkKey` with a monster-specific prefix, so only the last two digits address the table. Using `atkKey % 100` gets the local index back. I still need to check that attack indices never reach 100 and that all callers encode keys the same way. In the effect-trigger block, the check uses `actData.animation` but the read uses `actAnimationState`. When the two differ, the lookup can throw or find nothing, so I'll make both use `actAnimationState`.

In the script command cases 4 and 5, `string.Format("0:00", param1)` has no placeholder braces. It always returns the literal "0:00" and never touches `param1`. Rather than just fixing the format string, I'll build the key with `Action.convertMonsterIdToKey(MonId, param1)`, which is probably how `MonAtk` keys are created elsewhere, so everything uses one scheme. Tests should cover a fatal attack on a monster whose encoded key is 100 or more, triggering an effect where the animation state differs from the action's animation name, and script commands 4 and 5 updating the right attack entry.